The value-conversion helper `ValueConverter.ToDouble` is overloaded for jobs that have nothing to do with numbers. It joins strings when building asset paths and localisation keys. It dispatches method calls by field name in the `__hx_invokeField` fallbacks. It reads dynamic fields from stage data. Anyone reading the map-area setup, the exclude-area lookup or the invoke-field code will think a numeric conversion is happening. That makes these paths hard to review and easy to break. Each of these call sites should use a helper whose name says what it does, and runtime behaviour should stay exactly the same.

In this file, `ToDouble` is called with two string arguments in several places. One builds the backdrop key passed to `StaticRegistry.Find` from a string-table prefix, `wa.Label` and a suffix. Another builds the localisation key for `mapAreaNames`. A third builds the buffer name loaded through `StaticBuffers.Load` from the entry in `game.ArrayValue01` at `desiredMapIndex`. In the `__hx_invokeField` branches, `ToDouble` is called as `(object) this, @field, dynargs` and its result is returned directly. The other files use it in a third way as well: four arguments, a data object, a string key, a table constant and a bool, and the result is wrapped in `ToStr` or `ToBool`. One name covers three unrelated operations, and overload resolution picks between them. Nothing here ever produces a double.

The cause is naming, not logic. The results feed string keys and dynamic return values, so nothing in the call sites is numerically wrong today. The risk is in maintenance. A reader may add a numeric cast. A changed argument type may make the compiler pick a different overload without any error. A search for real numeric conversions also returns a lot of noise.

I'll move each use to a helper named for its job. `Concat` covers two-string joining. `CallFieldByReflection` covers the invoke-field fallback. `GetField` covers the dynamic field read with its constant and flag. I'm not adding explicit `+` concatenation or inlined reflection at each site. The string join may handle nulls or non-string values in its own way, and the reflection call has its own lookup rules. Keeping those inside one helper each keeps behaviour identical and keeps the edit mechanical. The new helpers should probably forward to the existing implementations rather than reimplement them. I'll check whether `ToDouble` has any genuinely numeric overload that must stay.

There are a few edge cases. In this file the invoke-field calls currently cast `this` to `object`. The new helper must accept the instance as it is. The cast only existed to steer overload resolution, so dropping it should be harmless. Nested joins, such as the backdrop key and the four-level `iconUrl64` chain elsewhere, must keep their order of association. If `wa.Label` or a resolved table string can be null, the new join must treat it exactly as the old one did, because the resulting key goes to `StaticRegistry.Find`, `Marker.Localize` and `StaticBuffers.Load`. A different result there would quietly miss an asset or a translation.

The same rename has to happen in every file that uses these overloads. That includes `getIcon`, the input-mapping error message, the GUI stage transition reads, the tick child names, the cutscene model path, the map button image and title, and every invoke-field fallback. Afterwards I'll search the project for the remaining `ToDouble` call sites to confirm that only real numeric conversions are left. If so, the old overloads can be removed so they cannot be picked up again by mistake.

Tests should pin down that the joined keys are unchanged for sample labels, including the map-area backdrop and name keys and the exclude-area buffer name. They should check that a hash in `__hx_invokeField` that is routed to the reflective call still reaches it and returns its result. They should also check that the stage-data field reads still return the same values for the direction check and the delayed-change flag.